The text size box on the watermark panel accepts sizes far outside what makes sense, and nothing checks that a typed size is handled the same way on screen and in the stored setup. The box should be limited to a sensible range. A size typed below that range should be taken as the minimum, and the setup should store exactly the value the box shows, not the raw text that was typed.

Today NumericUpDown_TextSize, and likewise NumericUpDown_ImageSize, run from 1 to 10000. I am narrowing both to 10 through 100. When someone types a size, NumericUpDown clamps it to the range when the edit text is validated, so typing "5" should end up as 10 in Value. What still needs a look is how the form writes the size under key 512100001 for the selected watermark. If it copies the box's Text as the user types, the setup would hold "5" while the box shows 10. It should store Value after validation. I'll extend OptionsSetOnAWatermarkStickAndReachTheSetup rather than add a new test, because that test already switches away and back between watermarks and checks the stored keys. In it I set Text to "5", invoke the non-public ValidateEditText through reflection the way a focus change would, and then assert that WatermarkValue for 512100001 equals Value.ToString().

The narrower range breaks SimpleModeTests, which sets Value to 150 and would now throw. A size above 100 can still arrive through a setup file from elsewhere, so that test should write "150" into the setup directly with SetKeyValuePair and keep checking that the start still sets the slider to the watermark's transparency. The rename checkbox and output path test updates are separate adjustments in the same pass.